When the camera's clock mode is read back from the device as Auto (NTP enabled), the clock drift check never begins running. Drift monitoring should follow the mode the camera actually reports, not only modes set through the app.

Right now the method that queries the camera's time settings sets ClockMode to Auto or Manual from ntpEnabled and then reads NtpClockDriftThreshold. It never touches driftTimer. The constructor starts the timer only when ClockMode is already Auto, and the comment there says that at construction ClockMode is still its default. So the timer normally starts only through SetClockMode or SetNtpServer. A camera that is already on NTP when we connect therefore gets no drift checks. It is also likely that switching the camera to manual outside the app leaves a running timer active.

The fix belongs right where ClockMode is assigned from device state: start driftTimer when the mode is Auto and stop it otherwise. This mirrors the constructor's check. Starting a timer that is already running, or stopping one that is already stopped, should be harmless, but I still want to confirm which timer type driftTimer is. I'll also update the constructor comment to name GetStateAsync as one of the places where the timer starts. A test should check that reading ntpEnabled true starts the timer and reading false stops it.